BuildIpFromPID decides which ECU PIDs get an IP address using the CHAIN10 enum names. The ECUs are addressed by their discover positions, M60_FL to M60_GB (PIDs 40 to 47). The mapping should follow those positions and still give hosts 211 to 218.

Today BuildIpFromPID accepts a PID only if it lies between DevicePids.CHAIN10_ECU0 and CHAIN10_ECU7, both ends included. Any other PID throws ArgumentOutOfRangeException. For a valid PID the host is 211 plus the offset from CHAIN10_ECU0, added to RcSettings.Default.IXDALINSubnetwork. The range and the offset are tied to the CHAIN10 names, but the eight PIDs that matter are the discover positions 40 to 47, which run from M60_FL to M60_GB. I want the code and its comment to state that directly.

I will use M60_FL and M60_GB for both the bounds check and the offset base. The output stays the same only if M60_FL is 40, M60_GB is 47 and the members in between are in order with no gaps. I still need to confirm this in the DevicePids enum, and whether the CHAIN10 members share those values. A test should check that M60_FL gives ".211" and M60_GB gives ".218", and that the PIDs just below and just above that range throw.